The topic detail page's header, which shows the total count of self-supported videos, is refreshed directly on whatever thread delivers the data event. This can be a background thread. Touching the view off the main thread is unreliable, so the header update should always happen on the main thread.

In UpdateSelfSupportVideo, TopicDetailPresenter sets mTotalNum from allSelfSupportVRVideoList.Count and then casts mView to TopicDetailView to call RefreshTopicHeaderInfo right away. The comment already admits that this runs on the delivering thread. The paging path in AbstractPagePresenter, along with the other presenters, already hands view calls to DoOnMainThread.Enqueue. So the fix is to route this refresh through the same queue rather than invent a new mechanism.

The null check on mView has to sit inside the queued delegate, because the view can detach between the enqueue and execution. That matches the guards being added in the sibling presenters. One subtlety is that the closure reads mTotalNum when it runs, not when it is queued. If another update lands in between, the header shows the newer count, which is probably fine. A test should confirm that RefreshTopicHeaderInfo is called only when the main-thread queue drains, and not at all once mView is null.